Nothing in the table overlay tests covers what happens when a challenge-match player is knocked out right after a hand settles. A player who finishes ninth of twelve should first see the hand's result. That result should then give way to the eliminated screen, which states their rank. The sign-up button on that screen should enter them into the next match and close the screen. This flow ties the table, the match notifications and the sign-up request together, and it can break quietly. We want a test that pins down the whole sequence.

The existing job tests already enter a table with challenge rules and check the competition rank screen. None of them deals a hand inside a challenge match and then delivers a match-info notification saying we are out. In a match there is no table change, so the deal has to arrive as a push instead of as the answer to a request. The rules file "table.json" already holds the replies for ReqChangeTable, so I want to reuse those as a push rather than copy the JSON into the test. A small helper on the shared Table test class can read a rules file, find the first rule whose "on" matches the request, and hand back its "reply" array as raw JSON for Push. It should throw if no rule matches. That keeps the deal fixture in one place.

The test enters with challenge rules, pushes the deal, waits, and pushes the settle rules. It then pushes OnNotifyMatchMatchInfo with iPlayerStatus 2, iRank 9 and iTotalPeople 12. The timing matters. After 8 waits the eliminated root must still be absent because the result is still showing. After 4 more it must exist. I check the intermediate "no object" dump so that showing the elimination screen too early also fails.

On the screen, the eliminateDescription label should carry the rank inside its colour markup, "第[FFDC1D] 9 [FFFFFF]名". Before tapping signUp_btn I count the ReqMatchSignup lines the native side has already received, so sign-ups sent earlier do not confuse the check. After the tap exactly one more ReqMatchSignup should appear and EliminateRoot should be gone.